Extension methods used across the repositories and business helpers are reached through several scattered namespaces. Projects should instead pick them up from one common extensions namespace, and using directives that are no longer needed should go, so that every layer builds cleanly against one location.

This helper in Veldevo.SageFramework.Bll._100C_V3.Helper.Gecomaes imports Veldevo.SageFramework.Bll.Interface.Common. It probably no longer needs that namespace for anything except the extension methods it calls on data values. Those extensions now belong in Veldevo.SageFramework.Common.Extensions, so I drop the old import and add that one. I leave the other Bll, Dal and interface imports alone. The same import has to be added in many repositories and BL classes, including the Dal._100C, _100C_V2, V3, V5, V7, V9, V10 and I7_70 ones. Some of them place their using directives inside the namespace block. There I put the new import next to the others and do not reorder anything.

I am not adding a type alias or keeping the old namespace as a forwarder, because a single import location avoids ambiguous extension calls. The risk is that another type from Bll.Interface.Common is still used somewhere in this file. That still needs a look. The check that matters is that the solution compiles and that the extension calls resolve.